The test for loading a file that is not a key store sits on its own, but it checks the same thing as the existing error-path test: a failed action shows a message and leaves the keys the user already has untouched. I want that case folded into the error-path test so a single test walks every user-error path against one existing key and confirms the list is unchanged afterwards. Duplicated setup makes the suite harder to read and maintain.

The error-path test starts one AppDriver, adds a key named "Only", then clicks buttonAddKey_Click and buttonDeleteKay_Click and checks their messages. Its last assertion is that listBoxKeyStores still holds just "Only". LoadingAFileThatIsNoKeyStoreShowsItsError repeats that pattern in its own driver: it writes "not a key store" to a temp file, adds "Kept", picks that file through openFileDialog1 with AppDriver.Choose on buttonBrowseKSFileName_Click, and expects buttonLoadKeyStore_Click to return a non-empty message with the list unchanged. Both tests need the same setup and make the same final check, so the separate test adds a second driver without adding coverage.

I'll move the bad-file steps into the error-path test, just before its final list assertion. That way the one existing check on "Only" covers the failed load as well as the two button errors. The load assertion stays loose, only non-empty, because the wording comes from whatever the parser throws and pinning exact text would make the test brittle. The temp file is created with Path.GetTempFileName and deleted once the load assertion has run. After that I can delete the standalone test completely. The round-trip test above it keeps its own try/finally cleanup for its file, so only its closing braces need to line up again.